The recording test only checks that News.ts ends up non-empty, so a broken or unreadable transport stream still passes. The test should confirm the recording is real video that the gallery can open: a picture with a width and a nonzero duration.

The test runs a recording task through Prepared, Running and Done, expects TaskResult.Ok, and then asserts that FileLength("News.ts") is greater than zero before checking that the recorder is freed. A byte count says nothing about whether the stream is valid. A file of garbage or padding, or one with no video track, would pass, even though the gallery has to play and convert it later.

I would rather use the same media detection the rest of the product uses than write a custom parser in the test. I'll call WELTETIX.BaseMedia.MediaDetect.CreateMediaItemFromFile on Path.Combine(m_Dir, "News.ts"). Assert.IsType<VideoItem> then fails clearly if detection returns something else, probably null or an audio item. On the typed result I check that vWidth > 0 and vDuration > 0, so there is both a picture and a length. The check on Free(zdf) stays as it is. Nothing else needs to change, although I should confirm that the test project references the BaseMedia assembly.